The message-store interface in NotificationsView.Services.Messaging still types every message as ExtendedLenovoMessage, while the rest of the app is moving to the Evritra naming. For example, the message list's view models and the system-information code now use ExtendedEvritraMessage and the Evritra core types. The store's add, bulk-add, get, get-all and update operations should accept and return the Evritra message type so the layers agree.

Today the messaging store interface declares AddMessageAsync, AddMultipleMessageAsync, GetMessageAsync, GetAllAsync and UpdateMessageAsync in terms of ExtendedLenovoMessage. The new list view model wraps an ExtendedEvritraMessage as its Model and exposes its Id. That means anything feeding it from this store would have to convert between two message types. The cause is only that the interface was left on the old name. Nothing about the contract itself is wrong. The return types (bool for writes, the message or a collection for reads) and the parameter shapes stay as they are.

I could keep the old type and add an adapter or alias. That would leave two names for one concept and push conversions into callers, so I'm renaming the type directly in every signature instead. The delete-related members in the middle of the interface don't take or return the message type, so they need no change. Every class that implements this interface, and every caller that builds or consumes messages through it, has to switch to ExtendedEvritraMessage in the same step or the build breaks. I still need to look at the storage implementation and any serialization, in case a persisted type name is involved. A test should round-trip an ExtendedEvritraMessage through add, get by id, get all and update, and check that the Id and fields survive.